The generated Android binding wrappers for the Ralriren SDK are full of redundant casts: `this` cast to `Java.Lang.Object` or `object`, and arguments cast to the type they already have. These casts make the code noisy and harder to review. Remove them without changing behaviour.

In the constructor of RalriRenIDScanCustomization, the code checks for an existing peer by casting `this` to `global::Java.Lang.Object` before reading `Handle`. It also casts `this` to `object` before calling `GetType()` for `StartCreateInstance`. The class is sealed and derives directly from `Java.Lang.Object`, so `Handle` and `GetType()` already resolve to the same members without the casts. Removing the casts changes nothing. `GetType()` is non-virtual and still returns the runtime type, which the comment relies on to keep allocation and wrapper pairing exact.

The same pattern appears in the other binding files. The Typeface setters pass the value to `ToLocalJniHandle` with a cast, and the static methods cast `context` before reading `Handle`. Those uses need the same cleanup. A now-unused `using Android.App` should go as well. I leave the casts on `processor` and `idScanProcessor` alone. They are probably interface types, where the cast is what reaches `Handle`. Only casts to a base type that the expression already converts to implicitly are dropped. The existing tests should still construct the wrapper once, with no second Java allocation when a handle already exists, and should still clear a font when it is set to null.